The article catalog that the service returns is missing fields that clients now need. Both places that load each article's full row from tblcatarticulos return no CFDI product key, no last-change date and no stored article image. Client apps therefore cannot fill in invoice data, cannot tell which articles changed since their last sync, and cannot show article pictures. When an article has no image, the service's default image value is an empty string, so clients get nothing they can render. The catalog should carry these fields, and the fallback image should be valid, usable image data.

The article lookup first builds the `articulos` table of codes. If groups were passed, it selects distinct COD1_ART values from tblGpoArticulos for those groups. Otherwise an `else` branch runs and picks codes based on `receta`. Two later loops then walk `articulos` and, for each code, run the same long column list against tblcatarticulos, importing each row into `tabla`. That list stops at EQV_IMP2 and ES_ANTIBIOTICO, so CVE_CFDI, FEC_CAMBIO and IMGBIT_ART never reach the caller, even though the callers need them.

The main fix is to widen both per-article selects. I will put CVE_CFDI next to the other CFDI-related columns, before ES_ANTIBIOTICO, and add FEC_CAMBIO and IMGBIT_ART at the end. Both loops must get the same list. If they differ, `tabla` could end up with different columns depending on which path filled it. I also need to check where `tabla` gets its schema. `ImportRow` only copies values into columns that already exist, so if `tabla` is cloned from an earlier query or built by hand, that part must also include the new columns. Otherwise the new values are silently dropped. Putting the new columns in the select statements, rather than running a second query per article, keeps this to one round trip per code.

The field `imgDefaule` (the name is unclear, but the code uses it as the default image) is currently empty. I will set it to a short, fixed, base64-encoded image string, so any code that falls back to it returns valid image data instead of nothing. Articles whose IMGBIT_ART is null or empty probably use this fallback. I still need to check how that fallback is applied, and whether the binary column is base64-encoded before it is sent, so that real and default images reach clients in the same format.

I also intend to drop the `else` that ties the `receta` selection to the case where no groups were passed. I have to be careful here. With the `else` gone, that block runs every time, including after the group query has already filled `articulos`. I must read what the `receta` branches assign. If they reassign `articulos`, the group filter would be overwritten and group requests would quietly return the wrong set of articles. That has to be resolved before this goes in, not just assumed to be harmless.

Tests should check four things. First, a group request and a non-group request both return rows whose columns include CVE_CFDI, FEC_CAMBIO and IMGBIT_ART, with values matching the database. Second, an article with no stored image comes back with the default image rather than an empty string. Third, a group-filtered request still returns only that group's articles now that the `receta` block always runs. Fourth, requests with `receta` true and false each return the expected subset.